The authorized-person endpoints in this V3 controller take a pTokenAPI header but do nothing with it. This covers the user list, the per-unit síndico list taking pUnidade, and the síndico total. They should reject requests whose API token doesn't match, as the other controllers are being made to do.

Right now GetAllUserAutorizado, the síndico action that takes pUnidade, and GetAllSindicoAutorizadoTotal all accept pTokenAPI and pTokenUser as headers. Each goes straight into its try block, opens a DataAccess.DataAccess and queries. pTokenAPI is never compared with Tokeb, so any value, or none, reaches the data layer. The same gap is being closed across the other controllers, so these three should match them.

I'll put the check at the very top of each action, before the try. That way the Unauthorized() result can't be caught and turned into some other response by the existing catch. I'm calling Tokeb.Equals(pTokenAPI) on the known field rather than on the header. A missing header arrives as null, which probably just makes the comparison false and returns 401 without throwing. Some sibling controllers pass StringComparison.Ordinal. The plain string overload already compares ordinally, so either form behaves the same here. pTokenUser handling stays as it is. Tests should check that a wrong or absent pTokenAPI gives 401 without touching the database, and that the correct token still returns the same data as before.